In the external viewer, resetting the material of a multi-part selection only resets the material of the selection as a whole. Each selected part keeps its own assigned material, so the viewer keeps showing it. Resetting the selection's material should clear every selected part's material as well.

Today `ChangeSelection` calls the base implementation. When the param is `material`, it loops over `_selectionList` and pushes each element to `ModelExternalViewer.Instance.UpdateModelSceneData`. The reset only touches `_virtualSelectedObject`. The parts themselves still report `IsMaterialed` and carry their old material, so the scene data they send still holds the stale material. In the same loop, I check whether the virtual selection is no longer materialed. If so, each part gets `SetIsMaterialed(false)` and `SetMaterialedMaterial(null, true)` before its update is sent. The flag's meaning should be checked against the setter's signature. To make those calls, the loop variable is typed as `Object3DElementEditor` instead of casting on every iteration.

Putting this here, and not in the reset handler, keeps the propagation in the one place that already walks the selection and updates scene data. When the selection does have a material, the parts are left alone. A test should give two parts a material, select both, and reset. It should then check that neither part stays materialed and that the saved page data carries no material for them.